The scroller makes its content taller than the items it lays out. Spacing is counted once per child, even for the skipped "rightmenu" child and even after the last row. The result is extra blank space at the bottom. The height should be padding, plus the item heights, plus the gaps between the rows that are actually laid out.

Right now the resize code walks the children. It skips the one named "rightmenu" and adds up the rect heights of the rest. When a VerticalLayoutGroup is present, it then adds layout.spacing times transform.childCount, plus the top and bottom padding. That overcounts in two ways. The skipped rightmenu child still gets a spacing slot. On top of that, N rows only have N−1 gaps between them, yet N gaps are charged. So sizeDelta ends up taller than the layout really needs.

I'll count rows inside the same loop that already sums the heights, incrementing only for items that are not skipped. Then I'll use rows − 1 as the spacing multiplier. Counting in the loop keeps the skip rule in one place, so childCount minus a hard-coded one isn't needed. The loop later reads right.rect, so it probably assumes at least one row exists. With one row the spacing term becomes zero, which is correct. A test should check the height for a few items plus a rightmenu child: the item heights, plus (rows−1)·spacing, plus padding.